The model classes no longer build now that `RPM2_Utilities.Translator` is a class rather than a namespace. Validation errors, such as the long-name and missing call-number messages, must still show their translated text once the project compiles again.

Today this file imports `RPM2_Utilities.Translator` as a namespace. It calls `Translate.Translate(key)` and passes the result straight to `string.Format` as the format string, for the `LongNameError` and `CallNoMsg` messages. Now that `Translator` is a type, that import no longer resolves. `using static RPM2_Utilities.Translator` brings its nested `Translate` member back into scope, so each call site stays as it is. Fully qualifying every call would also work, but it touches many more lines across the model files. The lookup probably returns a non-string value, so no `string.Format` overload takes it directly. I add `.ToString()`, as the sibling files already do.

Other files need the same import change. Some also move from `IDS_Msg...` members to keyed lookups, and one has mixed `Rpm2_`/`RPM2_` imports to tidy. I still need to check whether a missing key can return null, because `ToString` would then throw.

Braces in the translated text still go through `string.Format`, as they do now. A test should pin two cases. A long name with no alphanumeric character must give the translated `LongName` error. A call name with an empty number must give the translated `Number` error.